Two test classes, StageTests and LevelTests, each define their own private static helper that reads the saved player prefs file out of a test Host's save directory. The copies are identical and can drift apart, and any new test class would need a third. Reading what a run saved should come from the test host directly, in one place, so every test inspects saved preferences the same way and new tests get it for free.

Right now StageTests and LevelTests each carry a static Prefs(Host) helper. It does File.ReadAllText on playerprefs.txt under host.SaveDir. The Host class already owns Dir and SaveDir, so the path to the prefs file belongs with it. I'll add a read-only Prefs property on Host that reads SaveDir/playerprefs.txt each time it is accessed. Then I'll delete both static helpers. The call sites become host.Prefs in StageTests and h.Prefs in LevelTests. I'm making it a computed property rather than a cached field because tests read the prefs after Stage or Run calls. Each read has to reflect whatever the game last wrote. Caching would return stale contents. A method would also work, but a property reads naturally next to SaveDir.

If the file doesn't exist, File.ReadAllText still throws, just as the helpers did. Tests like Saved() write the file up front anyway. StageTests still needs its own write of initial prefs in Saved, which I leave alone. The assertions themselves don't change. InOrder checks lastLvl, lvlTime3 and timeL3 entries, and LevelTests checks for lvlTimeN01 0.4. So passing tests pin down that the property's text still holds the entries those assertions check. I should grep for any other local copies of this helper in the test project before finishing.